The cart view model no longer builds. It calls the line-item meta constructor, the product selector and the cart service's `UpdateCartCustomer` with named arguments those members do not accept. This blocks compiling the core project. The calls need to match the current signatures so the project compiles, while adding products, building line-item meta and setting up branch transfers keep working.

`UpdateCartCustomer` currently takes a user, a cart name, `resetBranch`, `forceSetCustomer` and `forceUpdateAllShippingAndInsuranceRelatedDetails`. The branch-transfer code here still passes `useBillingAddressOnly: true` and `orderBranch: true`, and neither exists. The meta builder passes `displayValue:` to `WpLineItemMeta`, and the add-product command passes `scan: true` to `SelectProductAsync`. Those parameters are probably gone as well, since the other call sites are being trimmed the same way. I am giving `resetBranch` a default of false in the service and its interface, so I can drop the stale arguments rather than invent replacements. The transfer call then becomes `UpdateCartCustomer(branchUser, CartName)`. With `resetBranch` false, the branch ids are not reset, and `UpdateCartToBranchId` still writes the destination branch afterwards.

The nearby comments still describe behaviour these calls can no longer ask for: billing-address-only, and remark meta hidden from display. I need to check whether the service or the meta type still handles that somewhere, and otherwise correct the comments. A test should confirm the project builds. It should also check that a transfer cart ends up with the branch user as customer and the to-branch id set, and that attribute and remark meta entries are both still produced.